In the turntable panel, reward types are checked against the bare numbers 1 and 2 to decide between money/resources and items. Nobody can tell what those values mean without looking them up, and the checks could quietly drift from the real type definitions. They should use the named reward-type values instead, with no change in behaviour.

Two places in TurntablePanel branch on G_NomalValue.iType. MakeVirsualData checks the reward from m_selectTurntable.GetReward(): for type 1 it calls TownMain.SetDataByType, and for type 2 it fills iItemID and iCount. The slot-building code checks reward.iType the same way: type 1 creates a ResSlot for resources such as gold and diamonds, and type 2 creates an ItemSlot for items and fragments. Both rely on magic numbers. I want to compare against E_RewardType.TYPE_MONEY and TYPE_ITEM, cast to int because iType is an int.

Other files are doing the same cleanup with ENUM_APRIZE_TYPE (APRIZE_TYPE_RES, APRIZE_TYPE_ITEM). I still need to check that E_RewardType's members really equal 1 and 2. If they don't, a turntable reward could take the wrong branch or fall through both branches, and the wrong slot or no slot would be built. A test should confirm that a money reward still produces a ResSlot and sets master data, and that an item reward still produces an ItemSlot with the same ID and count as before.